The CyveNix tests repeat the same six logging calls in two places: once in the test that checks nothing is written while logging is disabled, and again in the test that checks each severity reaches the console. Both tests should share that sequence, so adding or changing a severity only needs one edit and the two tests cannot drift apart.

Right now NothingIsWrittenWhileDisabled and EachSeverityReachesTheConsoleWithItsContext each spell out the same calls: Log, LogWarning and LogError, each with and without context. The disabled test also calls LogInfo twice. The enabled test sets CyveNix.enabled to true, makes its six calls, and compares Lines() against six expected strings. If one copy gains a call the other lacks, the disabled test stops covering what the enabled test checks. Nothing would report that mismatch.

I'll move the six calls into a private helper that takes no arguments and call it from both tests. The LogInfo calls stay only in the disabled test. The enabled test's expected list has no Info entries, so putting them in the helper would change what that test asserts. I'm keeping this as a plain helper method rather than a Theory or shared data, because the order of the six calls must match the order of the expected lines. Neither test should change what it asserts. The disabled test still expects Lines() to be empty, and the enabled test still expects the same six lines in the same order.